The click handlers for the dynamically built menus in this form are called menuItemx_Click and menuItemy_Click. From those names you cannot tell which one switches between operation forms and which one shows an additional image. Anyone reading or wiring up the menus has to trace the code to find out. The handlers should have names that state their purpose, and nothing about how the menus behave should change.

AddOpMenus builds one IndexedMenuItem per entry in mainForm.problems, adds it under menuItem2, and hooks it to menuItemx_Click. That handler looks up the problem by index and switches forms unless the chosen entry is this form, in which case it only reloads the fields. The image loop builds items under menuItem4 from file names, dropping the last four characters of each, and hooks them to menuItemy_Click. That handler does nothing when AdditionalImagePath is empty. The "x" and "y" suffixes tell the reader nothing, so I'm renaming them operationItem_Click and imageItem_Click to match what they handle.

This is a pure rename. Both handlers are private and are wired up only in this file, so I need to update the two += subscriptions and the comment in AddOpMenus that names the operation handler. I should still search the project for any other reference to the old names, including designer code, to be sure nothing else breaks. Behavior does not change, including the known throw on image names under four characters. A build plus a quick manual check that both menus still respond is enough. There is no new logic for a test to pin down.